Throughout the dependency notification code, many names are cryptic, abbreviated or misspelled: notInfo, nInfo, th, a connection timer spelled "chcek", a method spelled "Timmer", and the generic locals dr and oraConnection. These names make the code hard to read and search. Rename them to clear, consistent, correctly spelled names without changing any behaviour.

In the SQL change handler, a local named notInfo starts as DependencyNotificationInfo.Insert. A switch maps the Delete, Insert, Update and Truncate kinds of SqlNotificationInfo onto it, and the value is then passed to FireOnChangeEvents. The Oracle handler does the same with a local called nInfo, and a NotifyChangeEvent method has a parameter also named nInfo. I want one descriptive name, notificationInfo, in all three places so readers see a single concept. I'm only renaming, not restructuring. The comment about the unused starting value stays as it is, and the switch with its default branch stays as it is.

Along the way I'm also fixing the misspelled timer field and its Elapsed handler, renaming th to _listenerThread, and renaming StartDbConnectionTestTimmerIfNeeded at every call site. The oraConnection local sits in generic code, so dbConnection fits it better. All of these are private, so the only risk is a missed reference, and the compiler catches that. No new tests are needed. Existing notification tests should pass unchanged.